Starting the game from the command line always runs as a fresh player. To reach Home or other screens the way a returning player does, someone has to play through the tutorial or edit the saved data by hand. The host should accept saved player values on its command line, for example Level=5, and apply them before the start.

The host's Main reads its arguments itself. It takes "--seconds N", and any other argument becomes the scene name. It then installs the scenes and loads the start scene. Because PlayerPrefs begins empty, LoadStart treats the run as a first launch. The tests reach Home by setting Level and NameUser with PlayerPrefs.SetInt and SetString before loading LoadStart. I want the host run to be able to do the same. I'll add a repeatable "--pref Key=Value" option, parsed in the same loop, so it is applied before Scenes.Install and the first load.

The game reads a value with GetInt or GetString, and I don't want a separate flag for each type. So a value that parses as an int is stored with SetInt, and anything else with SetString. I split on the first '=' only, so a value that contains '=' stays whole. A pair with no '=' will probably throw on kv[1], and I should either guard against that or state the expected form plainly. The header comment needs the new usage line. A check worth running: "--pref Level=5" together with NameUser skips the tutorial and lands on Home.